On the base-table data-entry form, a project row with a missing year, region code, project code or industry category is refused cleanly only at save time. When the user switches to a sub-table tab, or clicks 添加 again while such a row exists, there is no warning, and the form goes on to finish editing on an incomplete project, which errors. Under Mono the project number still being typed is not even committed first. Both actions should show the same 系统消息 warning as saving, do nothing more, and leave the form open.

Right now `KeysAllIsNull` only reports whether some project in the project table's view lacks ND, the region code, the project code or the industry category. Only the save path acts on it: it calls `Validate()`, checks the keys, and shows the "年度、行政区代码、 项目代码、 行业类别不可以空！" box itself. `tabControl1_SelectedIndexChanged` calls `EnsureSubRows()` with no check, and `bindingNavigatorAddNewItem_Click` jumps to tab 0 and calls `bindingSource1.AddNew()` with no check either. With an incomplete project, ending the edit there errors instead of giving the user a message.

I'll move the MessageBox into `KeysAllIsNull`, so every caller warns the same way, and drop it from the save path so save doesn't show it twice. Then the tab handler only runs `EnsureSubRows()` when the keys are complete, and the add handler returns early when they aren't. For 添加 there is a catch: under Mono, clicking the toolstrip button doesn't take focus, so the cell being typed isn't committed and the check would see stale values. Before checking, I'll call `EndEdit()` on `_GridViews[tabControl1.SelectedIndex]`. The doc comment should say the method now shows the prompt and where it gets called. In the tab case the index has already changed by the time the handler runs, so the user still lands on the sub-table tab. I only stop the sub-row work.

A test should cover both monthly and quarterly forms. It adds a project, fills in the name and HC201 but not the project number, then either selects the first sub-table tab or clicks 添加 again. It should assert that exactly one 系统消息 dialog appears and that the form is still among the MDI children.